When an order export has several orders, an order whose repeating groups (payment execution details, payment method details) or an item whose promotion IDs do not outnumber what earlier rows already added to the header ends up with its later fields in the wrong columns. Payment method, marketplace ID and method-detail values stop lining up under their headings, and formatting on the items sheet lands off target. Every row's values should sit under the heading they belong to, however many repeating entries that row has compared with earlier rows, so the sheets can be read and filtered reliably.

The writer tracks a running column position, keepColPos for orders and tColPos for items, while it lays out repeating groups. The header counters (Nums_PaymentExecutionDetail, Nums_PaymentMethodDetails, Nums_PromotionIds) grow when a row brings more entries than seen so far, and that branch is probably where the position moves past the group. A row whose count is less than or equal to the current header count never moves the cursor past the header's full block. Everything after the block then shifts left, so later values land under the wrong headings.

My fix is a step-over: when a row's count is at most the header count, advance the cursor by the header's full width. That is three columns per payment execution group, one per method detail, and one per promotion ID. I do this before the existing block that writes values. It keeps the growth path for rows that widen the header as it is, so I do not have to restructure how those rows place their columns. A row with zero entries also counts as "not adding", so an empty list now skips the reserved columns instead of collapsing them. I still need to check that the writes inside the count > 0 branch for a row that does not widen the header start from the block's first column and not from the advanced cursor. If they use the cursor, they will be off by the header width. The intended layout is that each value lands under its own heading.

The test should use a fourth order, on row 8, whose payment method is "Other". Its three method details, Standard, GiftCard and PointsAccount, must appear starting at the リスト1 column. Its marketplace ID must stay under 匿名ID alongside rows 5–7. On the items sheet, a medium top border at row 7 under 法人価格 pins down that the item columns no longer shift. That border is probably drawn by position, so it checks column placement indirectly. The test needs ExcelBorderStyle from OfficeOpenXml.Style.